The Dameng and Oracle procedure-execution paths in the form data set code carry some dead and redundant statements. When parameters are built, a direction variable is first set to Input and then immediately overwritten with the parameter's own direction. ExecProcedure also copies ParameterInfos into a local only to loop over it once. These leftovers make readers wonder whether the Input default is ever meant to apply, and they draw compiler and analyzer warnings. The code should read cleanly, and behaviour for both database providers must stay exactly the same.

In both parameter builders (the DmDbType one and the OracleDbType one), paramDirection is declared as System.Data.ParameterDirection.Input and then reassigned on the very next statement to parameterInfo.ParamDirection. The first value is never read, so the Input default is a dead store. Declaring the variable straight from parameterInfo.ParamDirection gives the same value and type with no branch in between. The variable keeps its inferred type, which is probably still ParameterDirection, since the later comparisons against ParameterDirection.InputOutput and Output compile either way. Nothing after it depends on the earlier default.

In each ExecProcedure, `paras` is assigned from ParameterInfos before BuilderParameters() is called, and it is only used later in the foreach that gathers output values. I want to loop over ParameterInfos directly, still with the `?? new List<ParameterInfo>()` fallback. The one subtle point is ordering. The local holds the reference taken before BuilderParameters() and the SQL execution run, and reading the property at the loop reads it afterwards. If ParameterInfos is a plain property and nothing in between reassigns it, the two are the same. I still need to check that BuilderParameters and the execution code do not replace that list, and that the getter has no side effects or lazy construction. Otherwise the output mapping could change. Assuming that holds, I prefer dropping the local to keeping it, because it adds nothing.

The same edits apply to both providers so the Dameng and Oracle classes stay parallel, and nothing outside these methods needs to change. A test should run a procedure with Input, Output and InputOutput parameters, plus a cursor, on each provider. It should confirm that the directions passed to the dynamic parameters match each ParameterInfo and that the output values returned from ExecProcedure are unchanged. It should also cover the case where ParameterInfos is null.